The tests can close galteRel through the window manager's close box, but they cannot click the app the way a user does. We want tests to press the mouse on a point of the screen, such as a device-info tab, and see the real response.

The module that stands in for the world outside galteRel has two pieces today. One is the window manager, which sends WM_DELETE_WINDOW through Xlib. The other is the web that serves the version list. Nothing in it moves or presses the mouse. A job test that wants to show that tab selection works can only set SelectedTab from code, and that skips the real hit-testing a click goes through. I'll add a small sub to the WindowManager module that takes a screen Point and clicks the left button there. The header comment should then list the mouse as well.

I could build a synthetic XSendEvent button press, like the close box does. But many toolkits treat sent events as fake. So I'll shell out to xdotool with mousemove --sync followed by click 1, and wait for the process to exit. The --sync is there so the click doesn't land before the pointer arrives. The caller works out screen coordinates on the UI thread with PointToScreen. It offsets a few pixels into GetTabRect(3) so the point is inside the tab and not on its edge. Because the click is delivered asynchronously, the test should not check the result at once. It should wait until tabctrlDeviceInfo.SelectedTab is TabPairs. This probably needs xdotool on the test machine, which still needs a look.